The scene controller's transition and activation logs cast `sceneData` to `ScriptableObject` just to read its name. The cast adds nothing the field's type does not already provide, and it is the same kind of redundant cast we are removing across the codebase: enum round-trips, float casts on ints, `Object` casts around null checks. These casts add noise, hide the real type of the field, and make readers wonder whether the conversion matters. The logs should read the scene data's name directly and print exactly the same output as before.

`SceneController` logs the scene name in five places: `OnTransitionEnterStarted`, `OnTransitionEnterEnded`, `OnTransitionExitStarted`, `OnTransitionExitEnded` and `Activate`. Each one writes `(sceneData as ScriptableObject).name`. For `sceneData.name` to compile on its own, the declared type of `sceneData` has to expose `name`. It is probably already a `ScriptableObject`-derived asset type, and I want to confirm that at the field declaration before I touch anything. If it is, the `as` conversion is an upcast that always succeeds, so the cast only adds clutter and suggests that `sceneData` might be some other kind of object.

I could keep the cast for symmetry, or pull the name into a helper. Neither is worth it: the cast does nothing, and a helper would just hide a single property read. Reading `sceneData.name` directly keeps the log format strings and arguments unchanged. It also matches the sweep going on in the other files, where the `(Object)` casts around null checks and the `(float)` casts on `health` are being dropped.

The main edge case is a null `sceneData`. Before and after, `.name` is dereferenced the same way, so behaviour when the field is null or destroyed does not change. The null check in `OnTransitionEnterEnded` runs after the log line in both cases. Since this is a cleanup with no change in behaviour, nothing else in the class needs to move. A test should confirm two things: the file still compiles against the real type of `sceneData`, and each of the five log messages still prints the asset's name for a valid scene asset.